The new route edit tools (add events, dynamic segmentation, split centerlines) have to list the active map's LRS layers by entity type and editability, then pass the chosen layer ids to the engine. The engine reports layer information only as a raw two-dimensional table, and no typed layer information is built from it. We need that table turned into usable layer records so the tools can filter and offer the right layers.

LrsLayerInfo already has the fields we want: LayerId, FeatureClassName, LrsEntityType, AllowEditing and LrsConnectionType. Nothing builds instances of it from what the engine returns, which is an object[,] with one row per layer. The new view models filter ActiveMapLrsLayerInfos by LrsEntityType and AllowEditing, so that collection probably needs a factory to fill it. I am adding a static FromRows on LrsLayerInfo so the table's column order lives beside the properties it maps to, and callers don't index columns themselves. A null table returns an empty list, not an exception. I read the array bounds through GetLowerBound and GetUpperBound and don't assume zero, because arrays marshalled from the engine can be one-based. The numeric and boolean cells go through Convert, so the boxed width of the number doesn't matter. The enums are cast from int. The name cell uses a safe cast and yields null if it is not a string.

Whatever code fills ActiveMapLrsLayerInfos still needs a look so that it calls this. Tests should cover a null table, a one-based array, and a row whose cells arrive as short or long values.